The contract-notice view controller is split across several generated source files, and those files do not agree with each other, so the project does not build cleanly. One part lacks the partial modifier. The parts name the model type in the base class differently, some by short name and some by full name. Several view-element fields, such as the auction settings table, are declared in more than one part. The parts should agree so that the class compiles as one type, with each field declared exactly once. Unused imports should go.

In this file, ContractNoticeViewControllerGenerated is declared as abstract but not partial. The other parts of the same class are declared abstract partial. C# rejects that mix, so this file has to become partial. Some other parts name the base type argument as the bare ContractNoticeViewModel. Those files also import AlneDex.Mvc.Community.Tendering.Models, so the short name could resolve to the wrong model. I want every part to use the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, which is what this file already uses.

This file declares _tblAuctionSettingsTable, _trAuctionPublishingDateRow, its second cell, _dtmbAuctionPublishingDateValue and _trAuctionPublishingDateRowTdCell3. At least _tblAuctionSettingsTable is also declared in another part. Once the parts merge into one type, duplicate fields are compile errors. I drop these declarations here and keep the initializer methods, such as the one that builds the disabled publishing-date box once and returns early afterwards. Those methods still read and write the fields, so I still need to confirm that each of them is declared exactly once somewhere else in the class. The other parts are losing some duplicate declarations as well, so I must check that removing copies from every file does not leave any field with no declaration at all.

The imports for Baskets, Processes and Templates.Enumerations look unused here, so they can go. A successful build is the main check. I should also exercise the publishing-date initializers and confirm that the box is still created once and reused on later calls.